The CaldeMex settings page still shows editable base addresses for the quality-control report service and the PFT interpretation report service. These should no longer be user settings. The page should stop offering them, and the settings round-trip should keep working without them.

Right now the CaldeMex settings view model has a "Base addresses" region with two properties, CaldeMexQcBaseAddress and CaldeMexPftBaseAddress. Each one reads and writes straight through to Model and raises NotifyPropertyChanged. Because of that, the values are bound in the UI and persisted. I am taking the whole region out of the view model so nothing is left to bind against. I am not hiding the fields in the view, because that would leave dead properties that callers can still set. Anything that binds to these names will break and needs a look, probably the settings view XAML.

The settings storage test sets both addresses on vm.SpirometryCaldemexSettingsViewModel and asserts they come back from loaded.SpirometryCaldemexSettings. Those lines have to go. The rest of the round-trip stays: acceptance criteria, tolerance 175 and report title "Clinic 7". That keeps the test pinned on the remaining settings surviving save and load.

Whether the model and the XML storage also drop the two fields still needs checking. Existing settings files that still contain them should probably keep loading without error.